Rewarded video ads grant the reward too early: the player is credited as soon as the impression is logged, even when the video is skipped or never finishes. Reloading a rewarded video also leaves the previous ad object alive. Rewards should be granted only when the video is fully watched, and old ads should be cleaned up before a new one loads.

Right now RequestRewardBasedVideo resets _success to false and builds a new RewardedVideoAd. It sets _success to true in the RewardedVideoAdWillLogImpression callback. An impression fires when the ad starts showing, so any user who opens the video gets credited. The reward should hang on RewardedVideoAdComplete, which is the callback that means the video actually finished. Each request also overwrites rewardedVideoAd without disposing of the old instance, so the old ad and its delegates are probably leaked and still registered.

I'll call DisposeRewardedVideo at the start of the request, right after resetting _success. DisposeRewardedVideo will also set the field to null after Dispose. That way a second call, or a later request, never touches an ad that has already been disposed. The null check already inside DisposeRewardedVideo covers the first request, when there's nothing to dispose yet. A test should show three things: _success stays false after only an impression, it becomes true on completion, and repeated requests dispose the earlier ad.